The GDPR consent choice is not tied firmly enough to ads. Refusing must leave ads off, also after the app comes back from the background, and agreeing in the privacy popup must turn them on. A remote setting of zero for the reminder interval must show no reminder and must not stop the boot before the main screen. Without this, a player's refusal may not hold.

The refusal test goes through Main/Confirm and both "are you sure" steps. It only checks that Agreed is false and that a "refused@" answer was sent. Agreeing later in the privacy popup is checked the same way, through Agreed alone. Nothing checks the ads side, which the fixture probably records in m_ads. A refusal could still leave ads enabled, or a resume could switch them back on, and the tests would pass. So right after refusing I check Agreed || m_ads is false, call Resume() and check m_ads is still false. After agreeing I check Agreed && m_ads. Comparing both flags in the same assertion keeps the consent record and the ads state from drifting apart.

The other gap is showGDPRReminderEveryX below one. The reminder scheduling probably assumes a positive interval. Zero could make the reminder show every session, or break the boot chain that follows. I want it treated as "never remind", with the boot going on as normal. The new test boots in DE with the consent already answered, the interval set to 0 and a welcome postcard cached. It asserts that WIDGET is not active and that Main(Clone) is. The postcard is the last boot step, so reaching Main(Clone) shows the whole sequence finished. The reminder code itself still needs a look to make the zero case hold.